The game's Lua layer has no automated test showing that a script loaded from StreamingAssets can call a bound game object, yield, and resume on a later frame before initialization completes. That path needs a test. The table wrapper also relies on the function wrapper for its main-thread lookup, and that dependency should go.

Both wrappers anchor their registry references on the main thread. The comment explains why: a reference must outlive the coroutine thread that created it. Today the lookup lives in LuaFunction as an internal static MainThread. It reads LUA_RIDX_MAINTHREAD from the registry, calls ToThread, and pops the value. LuaTable borrows it by calling LuaFunction.MainThread, so the table type depends on the function type for something that has nothing to do with functions. I'll move the helper into LuaTable unchanged and have LuaFunction call LuaTable.MainThread. A separate shared utility would work too, but it adds a new type for one small method. Moving it keeps the body and the stack behaviour exactly as they are. The `using UserDataReflection` line in the initializer file now looks unused, so I'll drop it, though that still needs a compile check.

The new test should hold down the behaviour that depends on this code. It writes a script that finds a GameObject by name, sets its name, yields, and then appends to the name. It should assert "first" while initialization has not yet reported done, and "first-second" after the completion callback fires. That shows the script really resumed on a later frame and that values held across the yield still work.